The pirate power gauge refresh in PirateGroup computes its two inputs into locals named num and num2. The names say nothing about what they hold, so the gauge logic is harder to read and maintain. Give them descriptive names without changing any behaviour.

The code subtracts the current power level's MinimumPowerPointsStock from both PowerPointsStock and GetNextPowerPointsThreshold(), casting each to int. It passes the two results to PiratePowerGauge.Refresh. The comment above already explains the intent with the example of stock 130, minimum 100 and next threshold 200, which gives 30 out of 100. The locals are still called num and num2, though, so a reader has to reconstruct that meaning from the arithmetic. I'll rename them powerPointsInLevel and nextThresholdInLevel so they match that comment.

This is purely a rename. The casts, the subtraction order and the argument order to Refresh stay exactly the same, so the gauge shows the same values. Both locals are used only in the Refresh call right after them, so nothing else in the method needs to change. No new test is needed beyond confirming that the gauge still shows 30 of 100 in the commented example.